When a hero holds two chaos spells, pressing the ghost button (C on the first keyboard) should cast the second spell once it is charged. Today there is no way to reach that second spell, so only the first one can be used.

The test already grants two spells and checks that ChaosSpells.First returns SpellBerserker and ChaosSpells.Second returns SpellHyperdash. The second spell sits in that slot but nothing casts it. The player's ghost input probably does nothing, or does something unrelated, while a second chaos spell is held. The fix is to send the ghost button, when the spell is charged, to the second spell's special attack. That attack should go through the hero's Attacks component, the same way the first spell is presumably cast, rather than through a separate casting path. The input handling code in other files still needs a look to see exactly where to hook this in.

The test should first wait about 400 frames so the spell is charged. It then presses C, runs two frames, and checks that the current attack on the Player's Attacks component is SpellHyperdash's special attack. Last, it waits another 400 frames so the rest of the test, which drops a spell when a third one is collected, starts from a quiet state.